The progress dialog can stay open forever. If the caller finishes its work and cancels the progress display before the modal form has actually appeared, the close request is lost. The form then shows and never goes away, and the user is stuck behind a modal box. Cancelling at any moment, including before the form is visible, should reliably dismiss it.

The thread routine builds a ProgressGIFForm, stores it in m_ProcForm, sets its colour and position, and calls ShowDialog. Closing is probably done from another thread, which sets m_Canceled and then tries to close m_ProcForm. That code still needs a look. If that happens after the form is assigned but before ShowDialog has created the handle and shown the window, the close attempt does nothing useful. The dialog then opens with no one left to close it. The cancel flag is set in time, but nothing checks it once the form becomes visible.

I'll keep a local form variable so the lambda and the setup code don't depend on a field that another thread may change. Then I'll hook the form's Shown event. When it fires, if m_Canceled is already true, it sets CanClose to true so the form's own close guard lets it go, and sets DialogResult to OK, which ends the modal loop. Checking in Shown, rather than just before ShowDialog, closes the window between the check and the show. Shown runs on the dialog's own thread, so there is no cross-thread call. The worker still assigns m_ProcForm, so the existing close path keeps working for cancels that arrive later. A test should set the cancel flag before the form is displayed and assert that ShowDialog returns instead of blocking.